The tree container form no longer builds against the current domain library. Every place it loads the document group list calls the DocumentGroupCriteria constructor with named arguments such as nnd, fa, fc1, fc2 and fs. The constructor's parameters appear to have been given descriptive names, so those names no longer match. The form should build again and fetch exactly what it fetched before: the same taxpayer, the same "only existing" flag, the same three navigator filter switches and the same server filter. The wanted outcome is a working client, not any change in what the navigator shows.

Right now the form builds a DocumentGroupCriteria in eight places, four in each of two methods. One is the initial load; the other is a reload that ends by restoring the grid selection after the awaited fetch. Each call passes some leading values by position and the rest by name: nnd for the taxpayer id, fa, fc1 and fc2 for three booleans, and fs for the value from _filter.GetServerFilter(). The booleans come from LocalSettings.Instance.NavigatorFilter. fa is NavigatorFilter[3] == '1', fc1 is NavigatorFilter[1] == '1', fc2 is NavigatorFilter[3] == '2'. In the last branch all three are simply false.

The cause is probably on the domain side. The criteria constructor now seems to call these parameters taxPayerId, last4Year, excludedMonth, excludedArchive and filter. C# named arguments bind by parameter name, so every one of these calls fails to compile. This matches the other work going on around the client. Namespaces are moving from B2Next to DrasaVex, document ids are being cast to Guid instead of long, and aliases for User and Context are being added to settle ambiguity. This form is one more spot that has to follow the domain.

I rename the arguments at the call sites and keep them named, so nnd becomes taxPayerId, fa becomes last4Year, fc1 becomes excludedMonth, fc2 becomes excludedArchive and fs becomes filter. I could switch to positional arguments, but the first branch skips several optional parameters by going straight to taxPayerId and onlyExist. Positional calls would force me to spell out every null in between, and the long run of booleans is easy to misorder. I also won't add a shim in the domain that keeps the old short names. They say nothing about meaning, and the new names document the filter switches where they are used.

The key thing is to move each expression unchanged to its new name. last4Year keeps NavigatorFilter[3] == '1', excludedMonth keeps NavigatorFilter[1] == '1', and excludedArchive keeps NavigatorFilter[3] == '2'. The index and the compared character stay exactly as they are in each of the six calls that read NavigatorFilter. The positional parts stay untouched too. The RootDocGroupGeneral branch passes _opts.OnlyExist positionally in the first method and true in the second. The correction and create branches pass onlyExist: true. The slot branch passes the slot's taxpayer, period, stream and form ids. The order of the branches also differs between the two methods, and I leave that as it is. This is a rename, not a behaviour change.

Before I'm done I need to check the rest of the project for other DocumentGroupCriteria constructions that still use the old argument names. Any that exist will break the same way. It's also worth confirming that every parameter after the last positional argument is optional in the new signature, since the first branch relies on skipping them. The two fetch methods are nearly identical and could share code. I'll hold off on that so this stays a pure compile fix.

The first thing a test should show is that the client builds. Beyond that, a check that builds the criteria for each form type should pin down the mapping. It should confirm that taxPayerId gets _opts.TaxPayerId, that the three booleans follow the same NavigatorFilter characters as before, and that the slot branch sends all three as false. It should also confirm that the server filter from _filter arrives unchanged, for both the initial load and the reload. With that in place, a wrong parameter picked up from a similar-looking name would show up at once.